The grid-window mode and selection-mode enums used when opening grids and pickers have drifted into many near-duplicate names. Each caller picks a slightly different one for the same behaviour, and the dictionary-type and load-type names no longer match the tables they stand for. The wanted outcome is one consistent, descriptive vocabulary used everywhere. In the category maintenance screen, the dictionary grid should open as a plain maintenance window with single-row selection and deletion still blocked, and the category combo should load as before.

This form opens a frmMantTabla when the category selector is clicked. Today it sets TipoVentataGrid.SoloMantenimiento and TipoSeleccion.VistaCarga with NoBorrar = true. It then switches on CategoriaSeleccionada.idtipo, cast to Tipos.TDiccionario, to pick a TablaMantHelper.ConfigTab* configuration. The case labels (tipoDeInversion, tipoDeFinanciacion, intAmbitoTerritorial, intActividadEconomica, genero, Eumacronregion) don't match the helper they call; tipoDeInversion leading to ConfigTabCampoIntervencion is the clearest example. The combo loader builds Tipos with TipoaCargar.Categoria.

Across the project, callers use a different spelling for what is really the same mode: UnaFila, Fila, UnReg, UNICO, Unico, UnicaFila and Propiedad for single selection, and Ventana, Filtrado, Selector, Devuelve, Otros and Seleccionar for a picker window. The plan is to settle on Seleccion/Mantenimiento for the window type and Sencilla/Multiple for selection, and to name the dictionary entries after the tables they configure: CampoIntervencion, TipoFinanciacion, IntervencionTerritorial, ActividadEconomica, Genero and EstMacroregMaritimas. Here that means Mantenimiento plus Sencilla, because this is a maintenance grid rather than a picker, and NoBorrar stays true. I still need to confirm how frmMantTabla treats the new members compared with SoloMantenimiento and VistaCarga, so that the window keeps behaving the same way.

The risky part is the casts. idtipo comes from data and is cast to TDiccionario, so each renamed member must keep the integer value its old name had. If it doesn't, a category silently opens the wrong table, or none. The same applies to eTipoSubvencion elsewhere, where the value is compared with ObjAEntero. Every caller of the old names has to move together or the build breaks. A test should check, for each category id, which ConfigTab* is chosen. It should also check that the combo still fills from TipoCategoria and that the grid opens with single selection and no delete.